Two display bugs need fixing. Opening a stop screen whose layout has no stop-complete button crashes while the button label is being set up. On the job detail view, when an item has no package type, the package-type label keeps showing the value from the previously viewed item. The screen without the button should simply skip that labelling, and the label should be cleared.

In the stop screen setup, after some earlier handling, the code fetches the on-demand job via appData.getOnDemandJob(appData.iStopIndex). It then calls stopCompleteButton.setText along several branches: custom action text, an on-demand job, and the code that follows. ackButton is null-checked, but stopCompleteButton is not, so a layout without that button throws. I'll return early just before the job lookup when stopCompleteButton is null. That is one guard in place of wrapping every setText call, and nothing after that point has a purpose without the button. I'll also rewrite the existing comment so it says the button is known to be non-null from there on. I still need to check that nothing further down that method does unrelated work that the early return would skip.

In the job item detail code, setLabelText(morePackageType, ...) runs only when packageType is non-null. Because the view is reused, a null package type leaves stale text from the last item. An else branch that sets the label to an empty string fixes this. Tests should cover two cases: a layout without stopCompleteButton must not throw, and showing an item with a package type followed by one without must leave morePackageType empty.